When a cash purchase or web box-office purchase cannot be found for the given order, the redemption lookup still goes on and builds a canje with no purchase data. The lookup should instead return nothing for that order. Callers can then see that no redeemable purchase exists.

Right now, in both branches, the code picks a validacionAcceso with FirstOrDefault. It then fills canje.CompraWeb from Model.RetiroSGB.GetInstance(), using ConsultarCompraEnEfectivo(orden) in the cash branch and ConsultarCompraTaquillaWeb(orden) in the taquilla branch. Only after that does it check whether redemption is allowed. The taquilla branch already counts canje.CompraWeb == null in its permission condition, so a missing purchase is handled there as a "cannot redeem" case. The cash branch does not check CompraWeb at all. Whatever follows probably uses CompraWeb or hands back a canje that looks valid but is empty.

I'll return null right after each lookup when CompraWeb is null, before the validacionAcceso check runs. That keeps a missing purchase apart from a denied redemption. I'm not putting the null check into the cash branch's permission condition, because that would report a missing order as a permission failure. In the taquilla branch the CompraWeb == null part of the permission condition can no longer be true, but leaving it in does no harm. I still need to check that callers of this method handle a null result. Tests should cover an unknown order in each branch returning null, and a known order being processed as before.